The level editor can't be trusted as a standalone scene. When it is opened directly, without the usual download that prepares the board assets, building the board has nothing to draw from. Redrawing a board after a resize keeps reusing the old board object instead of showing the new size. Saving a session does nothing, and loading always comes back empty, so all edit history is lost on restart. The editor should open on its own, redraw correctly at any size, and resume the last session with undo intact.

Start sets IsInLevelEditor and goes straight into wiring up the UI. It assumes PrefabRegistry.BoardAssets was filled earlier, which only happens through the download path. When the scene is opened by itself that registry is null. I'll fall back to a BoardAssetsResourceLoader when it is null. I'll only set it if it's missing, so a registry that was already configured still wins.

The redraw routine destroys the hero trails and then calls UnityBoard.MapOntoUnityBoard. UnityBoard keeps using any board it finds, whatever that board's size, so after a resize the visuals stay at the old dimensions. I could change UnityBoard itself, but other callers rely on that reuse. Instead, before mapping, I'll find the object tagged "Board" and DestroyImmediate it. It has to be immediate, because a deferred Destroy would leave the old board in place for the lookup that happens in the same frame.

SaveSession and LoadBoardFromLastSession are empty stubs today. Saving will build a LevelEditorSessionInfo from _boardHistory (each entry wrapped in a SavedGameBoard), _operationHistory and the main camera position. It will create the directory under persistentDataPath first and then write JSON with Newtonsoft. Loading returns null when the file doesn't exist, which is the existing contract callers probably check, and otherwise deserializes the file.

A test should cover the whole cycle. Open the editor, resize, paint tiles, place a hero, stars and a line-of-sight enemy, then undo and redo. Restart the scene keeping the data, and check that the size, tiles and hero come back and that one more undo still steps back. No exceptions should be logged along the way.